On Android, the toggle button renderer loads its checked and unchecked images asynchronously. If the image source changes again before an earlier load finishes, the slower load can overwrite the newer image, so the button shows a stale picture. If the renderer is torn down while a load is pending, assigning the result can also fail on a missing element. The button should always show the image that matches the current source. A load that completes after its source has been superseded, or after disposal, should be ignored.

Today SetCheckedImageSource, SetUncheckedImageSource and the property-changed handler all do the same thing. Each awaits XImage.ToNative on XElement's current image source and then assigns the result straight to NElement. Because the methods are async void, several conversions can be in flight at once, and they can finish in any order. The last one to finish wins, even if its source is no longer the current one. After the await, nothing checks whether NElement or XElement still exist, so a renderer disposed during the conversion probably hits a null reference.

My fix captures the source into a local before awaiting and converts that local. After the await, I assign the image only if NElement and XElement are non-null and the element's current source is still the same instance I captured. I prefer this to a per-property cancellation token or a version counter because it needs no new fields. Reference equality on the captured source already tells me whether the result is stale.

Some edge cases need care. In the property-changed path, a source set to null still goes to ToNative, as it does now. That assignment is now also guarded, so it lands only if the source is still null. Startup keeps skipping null sources. The content properties further down are not part of this.

A test should set one source, then a second before the first conversion finishes, and check that the second image remains. Another test should dispose mid-load and check that nothing throws.